In the refrigeration machine catalog (Kältemaschinenkatalog), users can list, open, check, save and duplicate a machine, but they cannot delete one. The open record's characteristic curve also cannot be viewed as charts. Deleting should be possible and should be refused with a reason where the store does not allow it. Users should also be able to see the entered curve as two charts, like those of a type map: EER and cooling capacity, one line per chilled water temperature, plotted over the recooling temperature, or over the outdoor temperature when the machine is air-cooled.

Today the catalog's capabilities dictionary gives the dialog "Speichern" and "Duplizieren", plus the list, record, check and refrigerant entries. "Speichern" turns the mask data into a KaeltemaschineModel, resolves ID_Kaeltemittel from the refrigerant code and calls KaeltemaschineStammCtrl.Speichern. There is no entry for deleting and none for charts, so the mask has no way to offer either. The summary comment names exactly that set of capabilities.

For deletion, KaeltemaschineStammCtrl.Loeschen already takes an id and returns a KaeltemaschineSpeicherErgebnis. I can hand it over directly as a Func<int, KaeltemaschineSpeicherErgebnis>. That is the same shape the tests for the other catalogs expect from their "Loeschen" capability (an id in, a result with Ok and Meldung out). Rules such as refusing shipped or in-use records stay with the controller. I only need to check whether Loeschen enforces them here. A test should delete a self-created machine and confirm that Laden then returns null. It should also try a shipped one, if the database has one, and expect Ok to be false.

For the charts I do not want a second plotting path. KaeltemaschineTypkennfeldKenndaten.Kennfeldbilder already draws EER and capacity per chilled water temperature from a list of Punkt and a Beschriftung. The hand-entered curve of a machine has the same dimensions: recooling temperature, chilled water temperature, EER and capacity. So I build a model from the unsaved mask data with the existing Modell(d, null). This lets the charts follow what the user currently sees, not what is stored. I then project each curve row into a Punkt and pass the result on. The alternative, loading the saved record by id, would show stale charts while the user is editing.

The edge cases are in the rows. Curve entries can be null, and EER or Kaelteleistung_kW can be missing when the mask could not parse a cell. Those rows have to be filtered out before calling .Value. The x-axis label depends on Rueckkuehlart: for "LUFT" it is the outdoor temperature, otherwise the recooling temperature. The label texts come from resource keys in the KM_KL_ group, so those keys must exist in the resources. The capability's signature allows a null return (KaeltemaschineKennlinienbilder?). My helper always returns a value, so how an empty curve renders depends on how Kennfeldbilder handles an empty list. I still need to check that.

Besides this file, the dialog needs buttons for "Loeschen" and "Kennlinienbilder", and KaeltemaschineKennlinienbilder must exist as a type holding the two images. A test should pin down that an air-cooled machine gets the outdoor label. It should also show that a curve with a missing EER still yields charts and does not throw.